The cmdlets that initialize NSX Policy model objects, such as the one for PolicyDnsForwarderZone, accept parameters like Description, DisplayName, Tags, UpstreamServers, SourceIp, DnsDomainNames and Id, but the object they return ignores them. What comes back is an empty object. Users need every parameter they supply to show up on the result. Otherwise the cmdlets are useless for building request payloads.

Right now ProcessRecord writes the debug message, creates a new PolicyDnsForwarderZone and goes straight to obj.Validate(). It never copies any bound parameter onto the object, so validation and the output both see a bare instance. The cmdlet already keeps a _XSpecified flag for each parameter: Description, Self, UpstreamServers, DisplayName, Children, Tags, ResourceType, SourceIp, Revision, DnsDomainNames and Id. I'll use those flags to guard each assignment. Copying every property without the guard would overwrite the model's defaults with null or default values for parameters the user never passed, and the specified-flag pattern avoids that. The assignments have to come before Validate so that validation checks what the user actually supplied.

The same gap exists in the sibling initializers: PolicyLabel, PolicyLldpHostSwitchProfile, PolicyInterVrfRoutingConfig and the port binding maps. They need the same treatment, each with its own property set (Refs and Type, SendEnabled, QosProfilePath and so on). A test should check three things. A parameter that is passed ends up on the returned object. A parameter that is omitted leaves the property at its default. A required-field failure from Validate now reflects the values the user supplied.